The controller that loads and slices .BIN files has naming that reads wrong. The local file stream is named `FileStream`, identical to its type, which makes the loading code confusing to read. "Breath" is used throughout the hex-page slicing logic where "breadth" (the width of a hex line) is meant, both in comments and in the loop variable. Please clean up these names so the code says what it means. Loading and slicing behaviour must not change, since other code and saved data depend on the current output.

Two naming problems stand out in this controller. In the loading block, the local variable for the opened file is called `FileStream`, the same as its type. That compiles, but it is easy to misread whether a member access goes to the instance or to the class. In the hex-page slicing loop, each entry of `dimensions.controlPoints` is the number of bytes a line occupies, which is its breadth. The loop variable is named `breathOfLine`, and the comments say "breath" in the same place. That is just a misspelling, and it hides what the value means.

For the stream I am going with `fileStream`, the ordinary camelCase local name. Renaming it to something unrelated like `fs` would also end the clash with the type, but it says less. The rename touches the empty-length check, the buffer allocation, the single `Read` call, and the assignment to `this.length`. For the loop I am renaming `breathOfLine` to `breadthOfLine` and fixing "breath" in the comment above the output allocation and in the centring comment. In that comment the example numbers stay as they are: width 20, breadth 12, insertion index 4. This is a purely lexical change. The `ArgumentException` message for an empty file stays word for word, and so do the 160 padding index, the `insertionIndex` arithmetic and the `Array.Copy` call.

I am leaving the known quirks alone on purpose, because fixing them would be a behaviour change and does not belong in a rename. The comments already document them: the `(int)` cast limits reads to files under 2 GB, a single `Read` is assumed to return the whole file, and a breadth wider than the bounding box underflows the unsigned subtraction. I am also keeping the `catch { throw; }`. Whether any of these deserve their own follow-up is a separate question. "Breath" may also appear in other files, or in public names that callers rely on. I still need to search for it. Local renames are invisible outside the method, but a renamed public member would need every caller updated.

Because nothing observable should change, existing tests should pass untouched. If coverage is thin, a useful guard loads a small known .BIN and checks the recorded length. It then slices one page and asserts the exact output bytes, including the 160 padding on both sides of a centred line. Loading an empty file should still throw an `ArgumentException` carrying the same message and path.